After the interactive panel has been swiped open and then closed with its handle, a plain touch on the closed panel's lower edge opens it again. A touch that does not travel should leave the panel closed. Today it stays open, and the light and sound buttons show up without being asked for.

The panel control keeps a LastValidMovement value that the Up handling probably uses to decide whether to snap open or closed. The comment there says the velocity is computed over 10 ms and capped at 50. Neither the Down case in the intercept handler, where pDownX and pDownY are recorded, nor the Down case in the touch handler resets that value. So the movement left over from the earlier downward swipe survives the handle tap. The next touch that ends in Up without any Move then reuses the stale movement and opens the panel. My fix is to zero LastValidMovement on Down in both handlers. A fresh gesture then starts with no movement at all. I prefer that to special-casing the Up path, because it clears the state where each gesture begins.

The test needs the exact sequence. It starts with Rex ready and lays out the screen. It swipes interactivePanel down and waits for btnLight to appear, then taps panelMover and waits for btnLight to disappear. Next it drags by (0, 0) at (5, Height − 5), runs the host briefly, and asserts that btnLight is still off screen. A finally block clears the subscription on EVO0000001 so later tests are not affected.